Dialog boxes in PritaVia still read their background colour from registry keys carrying the old "ezhazmat_" prefix. The application's preference keys now use the "zalbero_" prefix, so a user's chosen dialog colour is never applied and dialogs stay on their default colour.

This dialog's constructor opens HKLM "Software\\ezhazmat_DialogBoxesColorPref" for write. If the key exists, it reads a value with that same string as its name, with true as the default. It casts the result to int and passes it to Color.FromArgb for BackColor. Since preferences are now stored under "zalbero_", OpenSubKey probably returns null, and the dialog keeps its designer colour. The fix is to change both the subkey path and the value name to "Software\\zalbero_DialogBoxesColorPref". The key/value pairing and the try/catch behaviour stay as they are.

I am keeping it a plain string swap rather than adding a shared constant, so the change matches how the other dialogs and the options form read the same key. Those other sites, and the msgBox, Main, HMTable and checkNewVersion keys, need the same rename so reads and writes agree. A test should set an int under the new key and check that the dialog's BackColor matches it.